In the taco-making step, a food slot that is hidden and then shown again stops responding: dragging its food does nothing, and a meat dropped short of the taco no longer returns to its slot. Re-enabled slots should behave exactly like fresh ones.

TacoAddFoodItem subscribes its handlers in Start, for example the salad begin-drag hookup on _materialsDrag.OnBeginDragAction. OnDisable removes them again. Start runs only once per component, so after a disable and re-enable the slot stays unsubscribed. It then no longer hears its drags or messages, while the doc comment on OnDisable says only that enabling again does not subscribe them a second time. TacoAddFood has the same problem with its StartDrag/EndDrag listeners. The simplest fix is to move the subscribing from Start into OnEnable so it pairs symmetrically with OnDisable, and to update the comments to say so. I could instead keep Start and stop removing handlers on disable, but that would leave a disabled slot still reacting to drags and messages. It is also worth checking whether Start did anything besides subscribing that must not repeat on every enable. OnEnable also runs before Start, so every field the handlers need, such as _materialsDrag, must already be set up by then.

A test should build step 4 and wait for the grid to fill with ten slots. It should also prepare a standalone item with InitMeatDrag(3) and EnableDrag, then toggle the grid and the item off and on. After that, a meat dropped short should snap back to its original local position, dragging the item should set GameModel.DragIndex to 3, and no exceptions should be logged.